Several property getters on the resource file symbol contain casts that do nothing: `(string)null` and `(OUTFILESYM)null` in conditionals whose other branch already supplies the type. A caller also casts a value to RESFILESYM that probably already has that type. These casts add noise and should go, with behaviour left unchanged.

Name, FileName and FullName each return `this.fileInfo == null ? (string)null : this.fileInfo.Name` (or FullName). The other branch is already a string, so the conditional expression gets its type from that branch. The explicit cast on null is redundant. OutputFile is the same case: `this.ParentSym as OUTFILESYM` is typed OUTFILESYM, so `(OUTFILESYM)null` adds nothing. Dropping these casts leaves each expression with the same type and result.

The same cleanup applies where a caller writes `((RESFILESYM)resourceFile).IsEmbedded = true` after CreateEmbeddedResourceFile. That cast should only be removed if resourceFile's declared type is already RESFILESYM or exposes a settable IsEmbedded. I still need to check that before compiling. No test can tell the old and new code apart, so the real check is a clean build plus the existing tests: each getter returns null when fileInfo or ParentSym is null, and OutputFile returns null when the parent is not an OUTFILESYM.